The `CalculateClkSource` helper in the sound loader uses unclear local variable names. The prescaler factor is held in `u32expression`, and the rounded timer count is held in `ch`. A reader cannot tell what these values mean without working through the arithmetic. Anyone checking how the timer clock source (`bytTMC`) and reload value (`bytTMV`) are derived from the system clock and sample rate has a harder job because of this. The locals need descriptive names. Behaviour and results must stay exactly the same.

Today `CalculateClkSource` picks `*bytTMC` and a matching factor from branches on `u32SystemClock` and `u32SampleRate`. The factor is 2, 4 or 8 and is stored in `u32expression`. The method multiplies that factor by the sample rate into `u32TempValue`. It divides the system clock by that product and rounds up when the remainder is at least half the divisor, putting the result in `ch`. It then writes `ch - 1` into `*bytTMV` and returns true. The names hide all of this: `u32expression` is really the clock divider that goes with each TMC setting, and `ch` is the timer reload count before the minus-one adjustment.

I am renaming `u32expression` to `u32Divider` and `ch` to `u32Reload`. This keeps the `u32` prefix convention already used by `u32TempValue` and the parameters. I am deliberately not restructuring anything. I could fold the TMC/divider pairs into a table or compute the divider from TMC, since it is always 2 shifted by TMC. But that would risk subtle changes to the thresholds or the ordering of the branches, and the goal here is readability with zero behavioural change. The thresholds, the rounding comparison, the byte cast and the overflow behaviour of `(byte)(u32Reload - 1)` all stay as they are. That includes the case where the reload comes out as 0, which wraps to 255 after the cast.

Both names are locals, so nothing outside the method needs to change. A regression test, if one exists or gets added, should pin down the `bytTMC`/`bytTMV` outputs for representative clock and rate pairs on each side of the boundaries. Useful pairs include clocks just below 4000000 and 7000000, and sample rates around 7900, 6900, 13700, 8900 and 17700. The test should also cover a remainder exactly at half the divisor, to confirm that the rounding still goes up.